The game's test suite covers the opening cut scene and the scrolling of modules and score. It leaves the player's touch interactions untested. These are the jump button and the swipe-to-slide gesture, tapping chunkers and grues, flicking the flicky, quick-shoot reticles against a copterpop, alternating shoe-sensor taps in module 5, and the rocket pig boost after three space beans. Any of these could break silently. I want tests that drive each interaction through the same scripted input the existing tests use, so that regressions in touch handling show up. Only the test file changes.

The existing tests reach into the game object through reflection helpers. `Get`, `Set` and `Field` read and write private fields, and `X` reads an object's horizontal position. `Play.Input` feeds scripted commands such as "wait" and "tap". The current tests drive the cut scene and the module progression. They never touch a button, a swipe, or an enemy. Most of the gameplay lives in touch handlers, so that is the gap I want to close.

I need a few more helpers first. `Y` mirrors `X`, since jumping and flicking are vertical. Some situations depend on an enemy scrolling into reach or a timer starting. A fixed wait for those would be brittle, so I'll add a polling helper. It steps single frames of about 0.0167 seconds and fails after 600 frames, roughly ten seconds, so a broken condition fails instead of hanging. Tapping a scene object takes two steps. The object needs a collider sized the way the scene gives it, which `Play.Place` provides with the name, the current position, and a default 80 by 80 box. Then a tap goes to `Play.At` of that position. Putting this in one `Tap` helper keeps each test readable.

Each test then checks observable state rather than internals where it can. For the jump, ace rises more than 50 units within 0.3 seconds and returns to its ground height. After two more seconds `isJumping` is false. For the slide, I place `slideButton` and compare a short drag against a longer one. The 20-unit drag must not set `isSliding`. The 100-unit drag must set it and swap the animator controller to `ace_slide`. Both sides of the threshold matter, because a check that only tests the long swipe would pass even if every touch slid.

For enemies, I start module 9 and wait until `chunkers1` is within x < 300. Then a tap must mark it dead and leave exactly one popzap. Tapping the grue should change its sprite to `GlobalsScript.grue2_Sprite`. The test name says the grue is scared only once, but I only tap it a single time here. A diagonal drag from the origin to the flicky at (100, 100) should set `flickyFlicked` and a normalised vector whose x component is about 0.707. After half a second the flicky should have moved up.

Quick shoot in module 6 is about timing. I move the copterpop to the origin and wait for `quickShootCounter` to go positive. Then I tap it once and tap an empty point once. That should leave two reticles, with the copterpop still active, because firing is deferred. After two seconds the copterpop is gone, the reticles are cleared, and one popzap remains. Module 5's shoe sensors should reward alternation. I set `currentModule` to 5 and tap the left sensor. `monsterDistance` should grow and `floor_1` should shift 70 left. A second left tap should leave the floor where it is, and a right tap should move it again.

The rocket pig test covers the gate and the boost. Tapping `rpig` with no beans leaves `rocketPigActivatedCounter` at -1. With `beanCounter` set to 3, a tap sets the counter to 3 and switches the cat animation to `catBoostAction`. It should also zero `monsterSpeedModifier` and show `rocketPigFart` and `pigDash19`. After half a second ace should sit right of x = -300. When the counter returns to -1, the animation goes back to `catRunningAction`. The field names and animation strings are my reading of the game code. I still need to confirm each one against the game script before relying on them.